The per-system SELECT queries in the database layer do not join the transaction that BeginTransaction opens. Code that writes inside a transaction and then reads can therefore fail or miss its own uncommitted changes. Reads should see the same transaction that writes use.

Each of these read methods builds a SqliteCommand on Connection, binds @SystemId and calls ExecuteReader, but never sets command.Transaction. The Transaction property's doc comment states the current rule outright: writes join the open transaction and reads run outside it. Microsoft.Data.Sqlite probably rejects a command on a connection with a pending transaction unless that transaction is assigned, and even where it runs, the read may not see uncommitted rows. That breaks any read-after-write flow inside BeginTransaction.

The simplest fix matches what writes already do: set command.Transaction = Transaction before executing. It is null when no transaction is open, so reads outside a transaction behave as before. I will apply this to the four SystemId readers here and to every sibling SELECT in the other database classes, including the SelectRow helper. I will also update the Transaction doc comment and the read comments that say reads stay outside it. A test should open a transaction, insert a row, read it back for that system id inside the transaction, and check that the row appears.